The UnitTesting find-rabbit magic park mediator still awaits its hide-point prefab load through a Task conversion. It also aliases Audio to XPI.Aud.Audio. The hotfix code is moving to UniTask and to the hotfix-side Audio type, so this scene needs to follow for consistency with the other find-rabbit scenes.

Right now the mediator loads the magicparkhidepoint_prefab with AppCore.Res.LoadAsync using Token and ReleasePolicy.HotfixRef. It turns the result into a Task with ToTask() and awaits it, then checks Destroyed before going on. The file also aliases Audio to XPI.Aud.Audio. The sibling dessert world mediator gets the same two edits, and new hotfix code such as DrawPasterController already awaits loads through AsUniTask. So I want this scene to match: swap ToTask() for AsUniTask(), and point the Audio alias at Hotfix.Audio.

I keep the Destroyed check right after the await. The mediator can still be torn down while the load is pending, and that guard is what stops a dead scene from spawning new instances. I call AsUniTask with no arguments, unlike the DrawPasterController call that passes true. I'm not sure what that flag changes, so I won't add it here, and I should check its meaning before assuming the await behaves exactly as before. Every use of Audio in this file has to compile against Hotfix.Audio, and I still need to confirm that type has the members used here. A test should pin down that cancelling or destroying the mediator mid-load instantiates no hide points.